Several test classes each define their own identical private shortcut that fetches the CommandExecutionSystem from CommandExecutionSystem.CommandExecutor. The duplication is noisy, and any change to how the executor is located would need the same edit in every copy. I want one shared way for tests to reach the command executor, so the lookup lives in a single place and every test uses it.

Right now RulesTests, MapTests and InboxTests each declare a static Exec property that calls CommandExecutionSystem.CommandExecutor.GetComponent<CommandExecutionSystem>(). The tests then read GameOverScreen, CommandList, PauseMenu, SummaryScreen, SpecialFXCamera and CommandScreen through that copy. The copies are identical, so nothing is broken yet. The problem is maintenance: three copies of the same lookup, and more wherever the pattern spread. The Game helper class already acts as the shared test driver and already holds static helpers like Named. It is the natural home for a public static Exec.

I keep Exec as a property, not a cached field. A new Game is created per test and the scene is rebuilt, so the CommandExecutor object changes. Each access has to resolve it again, just as the old per-class properties did. In RulesTests I delete the local property and change each use to Game.Exec. The same applies to MapTests, where the List shortcut now goes through Game.Exec, and to InboxTests. Other test files probably carry the same copy, and I still need to check them. No behaviour should change. The test for this refactor is simply that the existing assertions keep passing: the game-over screen stays hidden until the battery buff runs out or a Destroyed interrupt fires.